The task card panel never appears when asked for: at game start nothing places it in the scene, so opening it leaves the player with nothing. The panel should be ready from the start, hidden over the map, and open showing the player's task cards.

GameStart wires up the SDK bridge, the reward configs, LevelGiftManager, PrivilegeManage and TaskCardsManager.intance, then builds the ModelLevelManager. Task data gets initialised, but the panel that shows it is never instantiated. So TaskCardsUI.Show() probably has no instance to work on. The fix is to instantiate the prefab by its TaskCardsUI.c_name resource path during start and deactivate it straight away. I could make Show load the prefab lazily instead, but start already sets up every other piece of shared UI and data. Doing it here keeps one predictable instance.

I place it just after TaskCardsManager is initialised, in case the panel reads task data when it wakes. A missing prefab would make Instantiate fail, so the resource name needs checking. The class summary should mention the panel. A test should boot, assert FindObjectOfType<TaskCardsUI>() finds nothing (the panel starts inactive), then call Show and check that Task1/Info reads "收集金币".